The four lighting-zone checkboxes (left, top, right, bottom) in the lighting dialog's zone panel are meant to sit on one row, but the panel is slightly too narrow. The last box wraps or gets clipped, which makes the zone selection awkward to see and use.

The zone row is a FlowLayoutPanel, plZones, currently sized 220 by 34. It holds ckLeft, ckTop, ckRight and ckBottom, and Stack places it above the diffuse and near-coaxial controls. The comment I'm adding reasons that each checkbox takes 50 px plus a margin of 3 on each side, so four of them need 4 × 56 = 224 px. At 220 the flow panel runs out of width before the fourth box, and a FlowLayoutPanel wraps or cuts off content that doesn't fit.

I'll widen the panel to 224 and leave the height, the ClientSize of 240 by 300 and the stacking order alone. 224 still fits inside the 240-wide client area. I could turn off WrapContents or shrink the margins, but that would hide the miscount rather than fix it. I'm writing the arithmetic in a comment so the next resize starts from the real numbers. A check would confirm that all four checkboxes stay on the same row within the panel's bounds.